Several methods in the Play To device tile model carry comments that are only internal ticket labels with terse notes, such as "EVRAVEL-231.deviceplayTo icon Matching". These say nothing useful to someone reading the code. Each one should instead describe what its method does, so the code can be understood without the tracker.

Above SetProperties, ChangeTheme and ChangeDmrViewTypeNumber there are comments made of ticket labels: "EVRAVEL-230.PLAY TO STYLING..." and "EVRAVEL-231.deviceplayTo icon Matching", the second used twice. The repeat means ChangeDmrViewTypeNumber carries the same label as ChangeTheme even though it does different work. SetProperties checks item.NickName and sets the tile's nickname and active icons from the RendererItem. ChangeTheme stores the content type text and then calls ChangeDmrViewTypeNumber, which probably derives the view type text from the content type and state. I'll replace each label with a one-line description of what the method does.

This is a comment-only edit. Signatures and behaviour stay the same, so there is nothing new for a test to check. I'll keep the blank line that follows the ChangeDmrViewTypeNumber comment rather than tidy it, to keep the edit minimal. Before settling the wording I should read that method's body to confirm "view type text from the content type and state" is accurate.